The ball selection grid misbehaves whenever the ball manager reports more balls than the grid has child cells. Refreshing the grid can index a child that does not exist. When rebuilding, a ball's option can be recorded under the wrong index, so selections drift out of step with the cells. The grid should refresh and rebuild cleanly, and each ball's setting should line up with its own cell.

In refresh, the loop runs from zero to ballManager.count() and calls g.transform.GetChild(i) every time. Nothing checks that many children exist. If the manager holds more entries than the grid container has cells, GetChild goes past the end and the refresh breaks. The null check on cube comes too late to help. I'll bound the loop by both maxCount and g.transform.childCount. That is simpler than rebuilding the cells first, and it leaves the surplus balls unrendered rather than failing.

The second bug is in the rebuild loop. It keeps two counters. The loop index i walks the candidates, and j counts only the ones that get a ball and a cell. The cell goes into items[j] and the BallSelection gets setBallIdx(j), but setBallOpt is called with i, so once any candidate is skipped the manager's option index stops matching the cell. I'll pass j instead.

The pin grid has the same two defects and needs the same two fixes. A test should rebuild with a skipped entry and check that setBallOpt receives the same index as setBallIdx. It should also refresh with more balls than cells and check that no error is raised.